Calling HostObjectUtilities.GetThickness on a floor does not give the thickness Revit would report. A floor's thickness should come from the layers of its type, the same way floor, roof and ceiling types are measured. Callers that size or offset around floors depend on this value being right.

The test already checks a floor's normal and origin through HostObjectUtilities, and it checks type thickness through CompoundStructureLayerUtils.GetThickness, which sums the layers of a HostObjAttributes. An instance-level thickness for the floor, however, is not pinned down anywhere, and the instance path probably does not reach the type's compound structure for floors. A floor should not need its own thickness logic. Its thickness should follow from its floor type's layers, which is how Revit derives it. I prefer resolving the element's type and reusing the layer-based measurement over reading a separate value, so the instance and type answers cannot drift apart.

Edge cases still need a look: a type without a compound structure, and walls or roofs going through the same path. The test should fix the floor at element 21, whose type layers total 1, and require GetThickness to return 1 to nine digits. It belongs next to the existing normal and origin checks.